When a popup's close callback queues or opens another popup, the new popup can lose its tracking as the current one, or a second popup can open on top of it. Closing a popup should hand off cleanly to whatever the callback started, so popup ordering stays reliable.

Right now `CloseCurrentPopUi` invokes `m_CurrentPopUIArg.m_OnCloseCallback` and only then sets `m_CurrentPopUIArg` to null. If that callback leads to a new popup becoming current, the assignment afterwards overwrites it. The manager then forgets the window that is actually open. That contradicts the comment above it, which promises that the callback may queue new popups without them being confused with the closing one. My fix is to copy the closing arg into a local, clear `m_CurrentPopUIArg`, and call the callback through the local copy. That way the callback sees a state where nothing is current, and whatever it sets survives.

The show-next path has a second problem. It calls `CloseCurrentPopUi` and then goes straight on to open index 0 of `m_PopUIArgs`. If the callback has already made a popup current, that would open another one on top. So right after closing, I check `m_CurrentPopUIArg` and return true early if it is non-null. That return value probably means "a popup is showing". I still need to check how callers read it.

A test should close a popup whose callback queues another popup. It should assert two things: exactly one popup is shown afterwards, and it is recorded as current. A second test should check that a callback which queues nothing still lets the next queued popup open as before.